In the cameraFollow class, both CollisionBox and CollisionBoxPlante declare a local coroutine under the same name, cameraFollowBox. That name echoes the class and says nothing about what each wait is for. Each coroutine should have a distinct name that describes its own purpose. This is a readability cleanup only, with no change in behaviour.

Today CollisionBox starts a local coroutine that waits two seconds and then sets enterbox to true. CollisionBoxPlante starts a local coroutine that waits zero seconds and then sets enterboxee to true. Both local functions are called cameraFollowBox. That compiles, since each is scoped to its own method, but in stack traces or the profiler the two are indistinguishable. The name also suggests camera movement when the function is really a delay before setting a flag. I'll rename them AttenteBox and AttentePlante, which matches the French naming used for the other local coroutines I'm renaming elsewhere in the project.

I'm deliberately keeping them as local functions rather than merging them into one shared coroutine with parameters. This is purely a rename, and the wait times, flags and StartCoroutine calls stay exactly as they are. Each StartCoroutine call has to be updated together with its declaration. The only thing a test can usefully confirm is that enterbox still becomes true after two seconds and enterboxee right away.